Runs and paragraphs with no explicit style id should react when the document's default style changes. Their resolved settings should refresh, just as they do for a named style. Today, how these nodes register with the style listeners does not clearly express that fallback. That risks stale formatting for unstyled text.

When a run resolves its settings, it registers itself through DocumentRootNode.AddStyleListenerHelper, passing its StyleId and weakReference: true. When it dirties, it unhooks through RemoveStyleListenerHelper, using the old id if one is given and otherwise the current StyleId. The paragraph follows the same pattern. The flag name only speaks to how the listener is held. What these nodes need to state is that a null StyleId means listening to the default style. On the style listener collection, weak referencing is becoming its own argument, passed into AddDefaultStyleListener and the list listener's AddListener. The helper's flag therefore moves to listenForDefaultStyleIfIdNull, and both resolve and dirty pass true so the add and the remove stay symmetric.

The paragraph's calls change in the same way. The helper itself and the NotifyAll callers need a look too, since NotifyAll now forwards sender, property and extraInfo to every style's listeners, including the default-style listeners. A test should resolve a run and a paragraph that have no StyleId, change the default style, and check that their settings re-resolve. It should also check that after a StyleId change the listener is removed under the old id.